The singleton test for Hud redirects Console.Error by hand, wrapped in a try/finally, just to check that a duplicate instance logs "Cannot have two instances". Other tests also copy the same boilerplate for probing a free loopback port. The test code should share these helpers so that each test stays short, reads clearly and states only what it checks.

At present SingletonMonoKeepsTheFirstAndDestroysADuplicate swaps Console.Error for a StringWriter, builds both Hud components inside a try block and restores stderr in finally. That is the only reason the test needs System and System.IO. The shared Scene class already has a helper that runs an action with standard error captured and returns what was logged. I'll use it, Scene.Errors, and pass only the creation of the second Hud, so the capture covers just the step that should log. Since a lambda has to assign second, I declare it null first. The helper then returns a string, so the Contains check compares against it directly. The two using directives go away.

While I'm at it, the repeated TcpListener port probe in the loader and network tests moves into a static Scene.FreePort, which keeps the same logic. The assertions still need to pin down the same things: the first instance stays, the duplicate is destroyed, the message appears, Reuse returns the original transform, and Destroy clears Instance.